The optimiser can already turn a list of Strategy_Pro trades into a summary, but nothing produces those trades for a single trial on a single scrip. Each trial of a study load should be back-tested the same way the strategy window's report does it. The Strategy_Pro sub-study should run on the outputs of the sub-studies and price series its inputs name, and its trades should then be summarised. Without this, optimisation results cannot be trusted to match what the user sees in the report for the same settings.

The class has a summariser, ComputeTradeSummary, which takes a study load, a sub-study index and an array of StrategySignalRecords. It has no step that produces that array for a given scrip index. I need one private routine that takes the study load and a scrip index, runs the strategy and hands the trades to the summariser. It should carry the same NoInlining attribute as its neighbour.

The first job is to find which sub-study is the Strategy_Pro one. I search from index 2 upward for a SubStudy whose UID equals TNewStudies.Strategy_Pro and take the first match. If there is none, I fall back to index 0. The strategy's inputs are plain integers, and they have to be resolved the way the report resolves them. A value above batchLimit names a sub-study, found by subtracting retryLimit, and its outputs come from EvaluateStudy. A smaller value is a price series built by BuildValueSeries. The names batchLimit and retryLimit are unclear for this purpose, and I still need to check that they really hold the boundary and offset the report uses. I express this as small lambdas: one for full outputs, one for a single series, and one that maps a settings combo to High (0), Low (1) or otherwise Close. That keeps the long call to Studies.CalculateStrategyProUltimate readable without copying the report's code into a second place.

A few inputs need care. Input15 and Input16 can be either sub-study outputs or price series, so they go through the series path. The stop pair takes output 0 of the Input7 sub-study. From the Input14 sub-study it takes output 1 when both inputs name the same sub-study, and output 0 otherwise, so one study can supply both stop lines. The number of decimals depends on the scrip's CurExch: 'C' and 'E' price to four places and everything else to two. The scrip's StartLength, LotSize, TradeDate and the load's ChartPeriod pass straight through. If the strategy returns null trades, I pass an empty array so the summariser never sees null.

Elsewhere, the settings window's ApplyYourSettings needs to commit the pending grid edit before it closes. The optimisation reads its ranges from that grid, so an edit still in progress would otherwise be lost to the trial that uses it. I should also confirm that EvaluateStudy and BuildValueSeries accept the arguments I give them, and that EvaluateStudy's out length can safely be thrown away.

A test should check several things. The Strategy_Pro index is found from position 2 and falls back to 0. Inputs above and below batchLimit resolve to sub-study outputs and price series respectively. The shared-stop case picks output 1. Currency scrips use four decimals. Finally, a trial with no trades gives the same summary as an explicitly empty trade list, and the summary matches the report's for the same settings.